When a form handler invoked through the test helper throws, the rethrown exception's stack trace begins at the helper, not inside the handler, so failures are hard to locate. Test classes have worked around this with private copies of the helper; the shared helper should keep the handler's own trace.

UI.call finds the private method by reflection and invokes it. It catches TargetInvocationException and rethrows e.InnerException with a plain throw. That resets the inner exception's stack trace to the rethrow point, so a test failure points at UI.call and not at the line in the handler that broke. One test class already has its own invoke that uses ExceptionDispatchInfo.Capture(...).Throw() to work around this. I'll move that into UI.call so every caller gets the original trace, then point the class's call wrapper at UI.call and drop its copy. Its deleteUploaded helper and another class's private ftpDelete are also duplicates, so both will go through a shared Internet.ftpDelete, which treats a missing file as no error.

ExceptionDispatchInfo.Throw never returns, but the compiler doesn't know that. UI.call returns object, so every path needs to end in a return or a throw. A bare throw after it satisfies the compiler and is never reached. A test should make a handler throw and check that the reported stack trace includes the handler's frame.